The taskbar's "add pinned apps" button can get stuck disabled. If a long press on it is cancelled instead of finishing, the button never becomes enabled again. Opening its more-menu repeatedly also leaks: every open adds another visibility handler to the reused menu, and the old menu items are dropped without being disposed. These faults build up over a long session and can leave the button unusable. The button should always recover after a long press, and reopening the menu should not pile up handlers or undisposed items.

In the long-press handler, when the gesture starts I post the menu, widen the input region and set addPinnedAppsButton.IsEnabled to false. This stops the release from also counting as a click that opens the picker. The only branch that turns it back on checks for Gesture.StateType.Finished. A gesture that ends as Cancelled therefore leaves the button disabled for good. I'll re-enable the button on Cancelled as well as Finished, and reword the comment to match.

The menu setup code reuses addButtonMoreMenu once it exists. The VisibilityChanged subscription sits outside the block that creates the menu, so every call adds one more lambda that calls SetTaskbarInputRegion. The existing comment even says so. I'll move that subscription into the creation block, next to the other one-time wiring, so each menu gets exactly one handler. Unsubscribing an anonymous lambda each time would need a stored delegate, which is more fuss than subscribing once. The same function also assigns a new Items list, and the old MenuItems are dropped without being disposed. Before I replace them, I'll dispose each existing item, casting Items to List<MenuItem> with a null-safe call so a first-time or non-list value is skipped. I should check that nothing else still holds the old addAppsMenuItem after it is disposed.

In the related app-row views I'm making small matching fixes: each AppItemView is removed from the row before it is disposed, a null AppList leaves the row empty, and a non-list old value is left as it is instead of throwing. Tests should cover three things. A cancelled long press re-enables the button. Opening the menu twice leaves one visibility handler, so the input region is restored once. The previous items are disposed after a reopen.